The plan-loading code that rebuilds the property, building, paver, edging and symbol layers is harder to read than it needs to be. Each section copies a saved string into a one-letter temporary just to split it. The zoom sizing maths wraps values in float casts that do nothing. The grid-size update casts child views to View when they already are View. This clutter is repeated in every layer block and hides the real logic. I want these sections tidied so they are easier to maintain, with plan loading, zoom offsets and grid updates behaving exactly as they do now.

Each layer block reads its saved data the same way. It takes a pipe-separated string from newplanxml (propertyPoints, buildingPoints, paverPoints, edgingPoints, and for symbols also symbolNames, symbolTypes, symbolIDs and symbolColors), stores it in a local such as s, n, t, b or c, and immediately calls Split('|') on that local. The local is never used again. Then, when the view is an HVScrollView, the block computes nPlanWidth, nPlanHeight, dW and dH from nDisplayWidth, nDisplayHeight and the scale factor sf, and shifts the layer by dW and dH only when sf is above 1.

Nothing is broken here. The problem is noise. The temporaries add a line and a meaningless name per field. The sizing expressions cast to float a value that is already float, because nDisplayWidth is cast to float and then multiplied by the float literal 0.5f. So the product is float, and the outer (float) wrapper repeats that. The same pattern is copied into five blocks, which makes it hard to see that they are identical. In the grid-size handler, GetChildAt(0) is cast to View on both the scroll view and the LayerRelativePlanView. GetChildAt should already return View, and the compiler will confirm this when the cast goes.

I will split the newplanxml properties directly and remove the inner casts. That leaves nPlanWidth as the integer truncation of nDisplayWidth plus nDisplayWidth times 0.5f times sf. The baseline subtracted in dW and dH becomes nDisplayWidth plus nDisplayWidth times 0.5f. Multiplication is left-associative, so grouping the half before multiplying by sf gives the same order of operations as now. I am deliberately not pulling the four lines into a shared helper, even though the repetition invites one. That would be a structural change across five blocks, and I want this pass to stay purely cosmetic and easy to review. A helper can come later.

On edge cases, splitting the property directly behaves the same as splitting the local. If a property is null, the NullReferenceException still lands in the same try, and the existing catch still reports that the plan could not be loaded. In C#, an explicit float cast can force rounding of an intermediate to float precision. Here every operand is already float, and on current runtimes float arithmetic runs at float precision, so the (int) truncations should not change. That is the one place I will check by value rather than by eye. The GetType comparisons against LayerRelativePlanView and BackImageView, the ChildCount check and the GridSize assignment stay as they are. App.Settings.Write() still runs before the view is touched.

No other code should need changes, since these are local expressions and locals private to each block. The comments describing the sizing formula still match its meaning, so I will leave them alone.

A test should fix the numbers the comments promise. With a display width of 1000 and sf 2, nPlanWidth is 2000 and dW is 500. At sf 1, dW and dH are both zero. Since the layers shift only when sf is above 1, I would also cover a non-integer zoom such as 1.5 with odd display sizes, and compare against hand-computed values, so truncation is checked. For parsing, a plan with several pipe-separated points per layer should load the same point lists and symbol names, types, IDs and colors. A malformed entry should still reach the load-failure path.